The bar-tender WPF views no longer compile against the updated business layer. The item picture size modes and the stock mode values have been renamed, and `Colors` is now ambiguous in several files. The app should build again and behave as before. Pictures that used to be zoom-cropped should still fill their tile, and items that track stock should still show their stock count in the status colour.

This view model builds product tiles. It switches on `PosItem.PictureSizeMode` and maps `ZoomCut` to `Stretch.UniformToFill` and `Stretch` to `Stretch.Fill`. The stock `TextBlock` gets its colour from `checkColourStatuscolour` when `StockMode` is `Check`, and is transparent otherwise. Those enum members no longer exist. The views had also drifted apart: other view models compare against `Counter` or `StockOnRevenues` for the same check. The business layer now offers `StockEnabled`, and I point every view at it so stock colouring follows one rule. For size modes, the crop-to-fill case becomes `Center`. I keep `UniformToFill` on it because that matches what the old mode did here, even though the new name suggests plain centring. Elsewhere the non-cropping fit maps to `Zoom` with `Uniform`.

For `Colors`, probably another imported namespace now also exposes a `Colors` type. I add a file-level alias to `System.Windows.Media.Colors` in each affected file instead of fully qualifying every use, so the brush code stays unchanged. The `AppId` member was renamed too, so another view model needs its reference updated to `AppId.BarTender`. A test should check that each size mode gives the expected `Stretch`, and that the stock foreground is coloured only for `StockEnabled` and transparent otherwise.